The method on IdentifierDeclaratorNode that turns a simple-name expression into a type name has an unclear short name, bzg. Its doc comment refers to it by that name too. Callers such as the cast handling and member-access qualifier code can't tell what it does without reading it. It should carry a descriptive name, consistent with the sibling method on AliasQualifiedName, so the parser code reads clearly.

Right now bzg(ErrorReporter) builds a CodeModel.Types.SimpleTypeName from the node's identifier token (and probably its type arguments) and returns it as an IType. The class summary says so, but it calls the method "bzg", which tells a reader nothing. AliasQualifiedName has the same problem with iaj, which does the equivalent job for alias-qualified names. I'll rename both to ToType. A shared name makes the parallel obvious at every call site that branches on "is AliasQualifiedName" versus "is IdentifierDeclaratorNode". This is a pure rename. The method keeps the same signature, the same internal visibility and the NoInlining attribute, so behaviour doesn't change.

Every caller has to move with it. That includes the member-access qualifier resolution and the cast-to-type conversion. It also includes ResolveNodeInContext and ResolveSymbolInContext, which are static adapter helpers cast to the concrete type. I'll update the summary comment to say ToType. While I'm in those files I'll rename the other short names the same way. No new test is strictly needed: the build proving that all references resolve is the main check. Existing parser tests that cast to simple and alias-qualified types should keep passing unchanged.